In the work-centre search screen, pressing Enter to pick a row does not reliably pick the row the user is on. Normally it works, but on the last row the grid does not move down, so the row above gets picked instead. On the first row nothing may happen. Enter should always pick exactly the highlighted row, just as a double-click on that row does.

Right now the KeyUp handler for Return takes the current cell's row index and subtracts one before it calls dgvNominalAccounts_CellDoubleClick. The idea is that Enter has already moved the current cell down by the time KeyUp fires. That guess fails on the last row, where the grid does not move down, so the row above gets picked. It also fails whenever the move doesn't happen for some other reason. Adjusting the index after the fact will always be fragile.

Instead I'll record the row on KeyDown, before the grid handles Enter. I'll store the current cell's row index in a field, or -1 if there is no current cell. KeyUp then uses that stored index, calls the double-click handler only when it is 0 or more, passes column 0, and resets the field to -1. Passing column 0 means the call no longer depends on the current cell. The reset stops a stray KeyUp from reusing an old row. The cost-centres form has the same bug and gets the same fix. The test to pin this down sets the current cell on the last row, presses Return, and expects that row's code to be picked and the form to close. A matching test for the work-centre search would also be worth adding.